In DragSetScale, the ceiling's half extents are held in a variable named `dxs`, which says nothing about what it holds. The comment just above explains half extents, but the name doesn't match it. I'd like a clear name so the scale-handle setup reads easily, with behaviour unchanged.

The code takes the ceiling's lossyScale and multiplies data.meshSize.x and data.meshSize.z by the X and Z scale components. It divides that vector by two and passes it with the ceiling's position to GetPointArray, whose points feed GetButton. The comment above describes exactly this: half extents in world units. The variable is called `dxs`, which is unclear and reads like a delta, so a reader has to work out from the arithmetic that it is half the footprint.

I'll rename it to `halfSize` in its declaration, in the halving, and in the GetPointArray call. It is local to this method, so nothing else needs updating. I could fold the division into the constructor instead, but keeping the two steps makes this a pure rename and keeps it in line with the comment's "after halving". No test is needed beyond checking that the computed points are identical, for example that a 2 by 3 mesh at scale 0.5 still gives (0.5, 0.75).